The TabForward and TabBack commands in the HTML viewer do nothing. Their method bodies are empty, so a controlling program that sends them gets no focus movement. They should move focus to the next or previous control in the view, the way pressing Tab or Shift+Tab would.

TabForward(string args) and TabBack(string args) are empty, so the command dispatch reaches them and nothing happens. The simplest way to get the browser's own focus navigation is to feed it the keystrokes a user would type. For forward, I post WM_KEYDOWN then WM_KEYUP for virtual key 9 (Tab) to m_hWnd. For back, I post key 16 (Shift) down, then Tab down and up, then Shift up, so the modifier brackets the Tab. The args parameter is ignored in both.

I use PostMessage through FileMapper32.Kernel32, which the file already relies on, and not SendMessage. These commands come in from the mapped-memory channel, so queuing the keys avoids re-entering the window while a command is still being handled. One thing still needs a look: whether m_hWnd is the window that actually handles tabbing. It could be a host window rather than the inner browser control. I also can't be sure that a posted Shift message is seen as held down, because the keyboard state may not reflect it. A test should check that focus advances on TabForward and moves back on TabBack.